The in-memory BelegDao pulls in the Postgres DAO namespace even though it has no need for it. That ties the memory layer to the Postgres layer. The class also cannot be extended from a second source file. The memory DAOs should stand alone and be open to extension across files.

BelegDao in JALRINIX.Common.Model.DAO.Memory derives from MemoryBaseDao<BelegPoco> and implements IBelegDao. Its usings include JALRINIX.Common.Model.DAO.Postgres, which the class body probably never uses. I should still check that IBelegDao and BelegPoco resolve without it, through the enclosing JALRINIX.Common.Model.DAO namespace or through Poco. If the interface actually lives under Postgres, dropping the using breaks the build. The same stray import sits in BelegSummenDao and other memory DAOs, and many services carry SanodatDatabase, Asys or AC2 usings that no longer point at anything they need. So this is a broader cleanup and I handle the siblings together.

I also want to add members to BelegDao from a separate file without growing this one. Making it partial allows that without touching the constructor or the base class, and I do the same for BelegSummenDao. Every declaration of a partial type must carry the modifier, and any base class named in a part must match the others. A plain compile is the real test here, plus the existing memory-DAO tests, which should behave the same.